In the Sage 200 sales invoice connector, the method that builds invoice detail and tax lines keeps three loop counters named `count1`, `count`, and `count2`. Those names don't say what each one counts, so the three passes over detail and tax lines are hard to tell apart. Give them descriptive names so the code reads clearly. Behaviour must not change.

The method walks the iterator's children three times. First it reads every `SAGE200_SL_INV_DTL` item and calls `CreateDetailEntry`, incrementing `count1` per line. Next it reads every `SAGE200_SL_INV_TAX_DTL` item and calls `CreateTaxDetail` with the final argument false, incrementing `count`. Last it goes back over `SAGE200_SL_INV_DTL` and increments `count2` only for items where `TaxCode` is present and set, calling `CreateTaxDetail` with true. The generic names hide which pass is which. That matters most for the third counter, which counts tax-bearing detail lines rather than all detail lines. I'll name them `detailLineCount`, `taxLineCount` and `detailTaxLineCount` so each name matches its loop.

This is a rename only. Each counter is declared inside its own block, so I only need to check that nothing further down in the same block reads the old names. I'll look at the lines after each loop, since something past the visible part could use them. I'll leave the iteration, the conditions, the `ref useFirstTaxLine` handling and `_useFirstNominalLine` as they are. There is nothing new for a test to pin down. The existing invoice-posting tests should still pass unchanged, and a clean compile confirms no old name is left behind.